When chat text is scanned to turn a word into a clickable link, a paragraph whose first text run lacks the word gets no links at all, even when later runs contain it. Every run that contains the word should get its link.

Right now the walk over the paragraph's text pointers checks each text run with IndexOf, and on a miss it returns. That ends the scan for the whole paragraph, so one run without the word blocks links in every run after it. The comment even documents this as expected. There is a second problem. Building the Hyperlink from tpStart to tpEnd splits the run, but start stays where it was. The enclosing walk then steps through positions that have just moved, and it probably lands inside the new link.

My fix is to continue on a miss instead of returning. After creating a link, I set start to hyperLink.ElementEnd, so the walk resumes after the link rather than inside it. I am keeping the rule of one link per run, the first match only, and I am updating both comments to match.

Tests should cover three cases. A paragraph whose first run lacks the word but whose second run has it should get a link. Several runs that each contain the word should each get exactly one link. No link should ever end up nested inside another link.